The layout vocabulary in our UI code has drifted into several dialects. Docking uses compass points in some places (NorthWest, SouthEast, West) and single letters in others (C, T, L). Justification uses both Middle and Center, and Center alone does not say which axis it means. Stack modes have several names for the same layout. A reader cannot tell at a glance where a node ends up, and mixing styles invites mistakes. The shared names are being settled into one explicit set. The chat panel needs to follow it while placing exactly the same elements in exactly the same spots.

The chat panel builds its history list, command-line background and text entry in the constructor and places them during layout. Today it docks the background with InnerDock.SouthEast and the entry with InnerDock.West. It creates the entry with FNode.Sides.Left and FNode.Sides.Center for its horizontal and vertical anchoring. Those are the compass-style and overloaded names being phased out. The other pages moving at the same time show the target vocabulary: InnerDock.TopLeft, Center, Top, Bottom, Left and Right, Sides.CenterX and Sides.CenterY, and a single Vertical stack mode. The chat panel should speak the same language.

The mapping for docking is direct. SouthEast becomes BottomRight and West becomes Left, and the offsets stay as they are. The background keeps its 8, 8 inset and the history list keeps its vertical offset of 0 minus margin.y. For the entry I move to the dedicated HorizSide and VertSide types, matching how the report-user and guild-create pages build their entries. The old vertical argument was Sides.Center, which reads as horizontal, so on the vertical axis it must become VertSide.CenterY. Picking the X variant there would silently shift the text. That ambiguity is the whole reason for the cleanup.

Two constructors now get their trailing arguments written out. I pass the FTextEntry a maximum length of 512. Other entries in the project pass their own caps, such as MAX_NAME_LENGTH or cMaxNameLength. I want the chat cap visible at the call site rather than left to whatever the constructor falls back to. I still need to confirm that 512 matches what chat messages allow today, so typed text is not cut short. FUIScrollListGrid also gets an explicit third argument of true. I need to check what that flag controls before committing. The history list should behave as it does now, with clipping, root-motion parenting to the scroll node, and scrolling against tension when the content fits.

I also drop the named-argument style on library calls: Enable, SetNestedClippingRecursive and LayoutListContents. Labels like enabled: or rewindToTopOfScrollWindow: tie each call to the library's parameter names. If those names move during this cleanup, every such call breaks even though nothing about its meaning changed. Positional calls only depend on order and type. The order matters most for LayoutListContents, whose two booleans are easy to swap. I keep them as true, false, which is rewind to top, no ignoring rebuilds. I leave ClearCommandLine(onlyIfEmpty: true) named because it is the panel's own method. There the label carries real meaning, since it protects typed text across a relayout.

The rest of the panel stays as it is: the deferred scroll restore in RefreshHistory, the friend and friendly-game button toggling, and the item sizing. Only argument labels change in those paths, and every Enable call keeps its true or false value. Other users of the renamed members, beyond the pages already being updated, probably exist elsewhere and still need a sweep so nothing keeps compiling against old names.

A check should pin down that the chat layout is unchanged. The background should sit in the bottom-right corner inset by 8 on each axis. The entry should be left-aligned inside it and vertically centred. The history list should fill its computed size above the input. Typing a message up to the cap should work, relayout should not wipe non-empty input, and the friend button states should still follow presence and hosting status.